The item view classes (QuaternaryItemView and its siblings) store two native handle pointers under the names firstNativeHandle and secondNativeHandle. These names say nothing about their role. Give them names that say which handle refers to the items and which to the owner, so the code is easier to read and maintain.

QuaternaryItemView derives from IndexedValueCollectionBase and implements IDisposable. It keeps two unsafe NativeHandleStruct pointer fields, firstNativeHandle and secondNativeHandle. The names give only their order, so a reader has to trace how each pointer is used to learn what it points at. From that use, the first probably points at the native item data that is read in full and passed to the base collection. The second probably refers to the owning object. I am renaming them to itemsHandle and ownerHandle. I am not adding comments, because a comment would leave the opaque names in place. The renamed fields keep their types and their order.

The same two fields appear in every sibling view: Primary, Secondary, Tertiary, Quinary, Senary, Septenary, Octonary, and likely others. I am renaming them together so the family stays consistent. Every reference to the old names in these partial classes must change too. That includes the constructors, the item-reading code and Dispose, and probably other partial files. The change is a pure rename, so the main check is that the build succeeds. Existing tests that read items and dispose each view should pass unchanged.